The test helper for answering Mono's folder and file choosers lives as a private copy inside the Dlg4 tests. The shared dialog driver only offers a narrow helper that types a path into the next file dialog and presses Open or Save, so any test that wants to pick a tree node, read the filter list or press a particular button has to carry its own timer-and-lookup code. We want one shared way for any dialog test to get hold of the chooser a click opens and act on it, so the tests stop duplicating this fragile plumbing.

Right now Dlg4Tests has two private statics. OnChooser starts a 50 ms Timer that polls Application.OpenForms for a visible form whose type name is "DialogForm" (Mono's CommonDialog form), stops and disposes itself, and hands that form to a callback. ClickButton finds a top-level Button by exact text and calls PerformClick. Meanwhile DialogDriver has AnswerFileDialog, which repeats the same polling but hard-codes one action: it walks every descendant through a recursive Descendants helper, sets the plain editable ComboBox with DropDownStyle.DropDown to the path, and clicks the first button whose text contains "Save" or "Open".

So the same timer logic exists twice, and the shared version can only do one thing. I could make AnswerFileDialog take more parameters, but the Dlg4 cases need very different actions (selecting "Personal" in a TreeView, reading the DropDownList filter items, typing into the editable combo). A callback that receives the chooser is the general form; the one fixed answer is just one callback. So I move OnChooser and ClickButton into DialogDriver as public members, drop AnswerFileDialog and its Descendants helper, and have Dlg4Tests call DialogDriver.OnChooser and DialogDriver.ClickButton.

The one caller of AnswerFileDialog, the save-as test, must be rewritten to pass a callback that sets the editable ComboBox and clicks "Save". Two behaviours shift there and need watching: the lookup now goes over the chooser's direct Controls rather than all descendants, and the button match is exact text rather than a contains check. The Dlg4 file test already finds its combos and "Open" button at the top level, so the direct-controls lookup probably works for the save dialog too, but the button's text should be confirmed to be exactly "Save". I also keep the rule that OnChooser is armed before the click that opens the chooser, since the modal dialog blocks until the timer fires.

The existing tests are the checks: the folder browse should still put the chosen "Personal" path in the box, the file browse should still see the parsed filters and return the typed file, and the save-as test should still write to the given file.